The test classes each carry their own copy of the path-lookup helpers for finding a game object and its components. The copies have drifted: the menu tests' version throws when the root or child is missing, while the world tests' returns null. The goal is one shared behaviour across all engine tests.

MenuTests has private static Go and Get<T>. Go splits a path at the first slash, finds the root with Engine.FindRoot and then uses transform.Find for the rest. Its version dereferences root and the found transform without checks, so a missing object throws instead of giving null. WorldTests has nearly the same code, but with a root == null guard and a null-conditional on .gameObject. Since every test class already derives from EngineTest, I would make Go and Get protected static there and use the null-returning form. Its comment will say "null when there is none". I would then delete both private copies.

Both Text and Sprite in MenuTests still call Get<T>. They resolve to the inherited one with no other edits. Get still calls GetComponent on whatever Go returns, so a missing path still fails there. Other test classes may have their own copies too, which I still need to check. A test should pin down that Go returns null for a missing root and for a missing child, and still finds a nested object.